The node settings dialog can only be filled in with an existing node by calling `EditNode`, and that opens the modal window too. Tests need to load a node into the dialog and run its OK logic without a window appearing, the same way the other dialogs are tested.

Right now `EditNode` does two jobs. It copies the node into the form, which means storing `m_Node`, filling the number, address, drug and type text boxes, and making `txt_Number` read-only. Then it calls `ShowDialog`. A test can't get the edit state without the modal loop. `m_Node` is `internal`, so a test can set it directly. But that skips the text-box population and the read-only flag, so the test state differs from what a real edit produces.

I'll move the population into an internal `LoadNode`. `EditNode` will call it and then `ShowDialog`, so runtime behaviour stays the same. With that in place `m_Node` can go back to `private`, because tests no longer need to touch it. Any test code or other callers that set `m_Node` directly still need a look and must switch to `LoadNode`. A test should check that after `LoadNode`, the fields match the node and the number box is read-only.